Dragging a finger on the photo in the Fluid tool does not bend it, and pressing Ok leaves the photo unchanged, so the tool does nothing useful. Dragging the photo's side should visibly warp it, and Ok should keep the result in the edited photo. The same shader-based rendering problem probably affects the other effect components too.

In the fluid component, both the on-screen draw and the render pass that builds the warped image open the sprite batch with SpriteSortMode.BackToFront. In that deferred mode, sprites are queued and only drawn at End, when SpriteBatch applies its own default effect. So the EffFluid control-point parameters set right after Begin, and any pass applied before Draw, probably never reach the GPU for the queued sprites, and the output comes back as the plain photo. Switching to SpriteSortMode.Immediate makes each Draw go out straight away with whatever effect is active, which is what this code expects. I'm doing it for the normal and MatrixComponentAnimation branches as well, and making the same change in the burn, blur and other components that share the pattern.

The catch is that Immediate ignores layerDepth and draws in call order. I still need to check that no caller relied on depth sorting to put things in front of each other. A test should drag across the photo's left side, a third of the way down, press Ok, and assert that more than 1% of the result pixels differ from before.